When a drop's PublishArticle script sets Article.CancelPublish during the default pass, the publish does not stop. The default drop runs again, so the script fires a second time and the post can go through anyway. A cancel from a drop script should end the publish after the script has run only once.

In the publish loop, the cancel check breaks out of the inner loop only. Its comment says the default-pass flag is still set at that point, so the outer loop runs the default drop again. That second pass reruns the drop's script, which now sees a changed article and may not cancel this time. I plan to clear bPublishDefault before the break so the outer loop ends as well. Checking the cancel in the outer loop would also work, but clearing the flag at the point of cancelling is smaller and fits the existing "let the exit routine handle things" approach.

The existing scripted-publish test only covers success, so I am extending it. A new PublishArticle script appends '!' to the title and then cancels unless the title, after that append, contains "!!". I then post again and print the current article. If the script runs once, the title ends in a single '!'. If it runs twice, it ends in "!!" and the publish goes through. Assert.Contains would accept both, so I use a regex that requires a line break straight after the single '!', allowing an optional \r. The earlier asserts still hold because "Posted by Scripted" stays a prefix of the title.